The layout Next and Prev buttons in the controller bindings go wrong when the layout order is not a run of consecutive numbers. After one step, the selected layout no longer matches the one on screen, so later steps jump or stop. Stepping should follow the configured order whatever values it holds.

OnClickNext and its Prev counterpart look up the position c of _currentLayout inside _layoutOrder. The bounds checks stop Next at the last index and Prev at index 0. Then they increment or decrement _currentLayout by one and call SetLayout with c plus or minus one. The existing comment already admits the flaw: _currentLayout is a value from the order, not an index, so adding one only works for orders like {0,1,2}. With an order such as {2,0,1}, after one step the value no longer sits at the new position. The next FindIndex can return a different index, or -1 when the value is missing from the order.

The fix is to set _currentLayout to the element at the new position, _layoutOrder[c + 1] or [c - 1]. The guards keep those indexes in range. I won't switch the field to storing an index, because other code probably reads it as a layout value. A second class has the same increment and decrement pattern in its Next/Prev handlers, so it needs the same change. A test should use a non-sequential order, step Next and Prev several times, and check that _currentLayout always equals _layoutOrder at the position passed to SetLayout.